The HOOPS Visualize operator and graphics classes in GARSALIA.Graphics.HOOPSVisualize still import GARSALIA.CAD.Visualize.HOOPSVisualize. They also use the container's old camera-request parameter names, animationTime and updateBuffers. That dependency has to go, so the graphics layer builds on its own against the container API as it stands now, which names these transitionTimeSecs and stopInProgressAnimation. Bare HPS type names such as Point and Window have to keep resolving to the HOOPS types once the namespaces change. Camera state handed to the container should still carry the operator's camera unchanged.

The drag operator starts with using directives for HPS, GARSALIA.Core, GARSALIA.CAD.Visualize.HOOPSVisualize and GARSALIA.Geometry. It refers to Point without qualification in several places: the _dragStartPoint field, the cast and construction in OnMouseDown, the DoDrag signature, and the window-space points passed to keyPath.ConvertCoordinate. I'm dropping the CAD.Visualize import. After that, "Point" may be ambiguous with some other type visible in this namespace, probably something GARSALIA.Geometry or GARSALIA.Core brings in, and I still need to confirm which. Either way, relying on the import set to pick the right Point is fragile, so I'll write HPS.Point explicitly everywhere in this file.

I prefer full qualification to a using alias. It matches the style already in use here: entityPosition, pointStart and pointEnd are declared as out HPS.Point. Being explicit also leaves no room for doubt over which Point the DoDrag override carries, and that signature must stay identical to the base class or the override breaks. The same fix applies elsewhere. HOOPSCameraState's ShowPosition and ShowTarget outputs, the cylinder and shell point arrays, and Window.UpdateType.Force all need the HPS prefix.

The other operators (orbit, pan, roll, zoom, and the one that dollies) call OnNewCameraStateRequestedByProvider with animationTime: 0 and updateBuffers: true. Those named arguments have to move to transitionTimeSecs: 0 and stopInProgressAnimation: true to match the container signature. One geometry class calls InnerRemove() with no argument, and the method now needs an explicit boolean, so that call becomes InnerRemove(true). One file also imports GARSALIA.CAD.View, which goes too. I need to check every remaining file in the namespace for the old imports.

On tests: a HOOPSCameraState built from a CameraKit should report the kit's field width and height, position, target and up vector exactly. That pins down the ShowPosition and ShowTarget paths whose types I'm qualifying. A second test should cover bounds validation. A degenerate single-point cuboid validates to a unit sphere at its centre. A flat cuboid keeps its own radius, and Validate returns the same kit instance for it.